The point collection's AddRange and RemoveRange have parameter names (point, x, y) that say nothing about their role. Callers and IntelliSense readers have to read the body to learn that y is a count. The names should describe what each argument means.

Today AddRange takes a Point array named point and adds each element to List. RemoveRange takes x and y. It loops from y-1 down to 0 and calls List.RemoveAt(i), so it removes the first y entries from the back. x is never read. The doc comments carry bare param tags with the same opaque names, so they tell a caller nothing. I am renaming to points, index and count, which match the usual AddRange/RemoveRange vocabulary. The companion collection class in the other file gets the same RemoveRange rename, so the two stay consistent.

This is a naming change only. The loop keeps its bounds with count in place of y, and its behavior does not change. index is still unused, and count greater than Count still throws from RemoveAt. That mismatch with the new name deserves a separate look. Positional callers compile unchanged, but any caller using named arguments (x:, y:, point:) probably needs updating. A test should pin down that RemoveRange(anything, n) still removes the first n points.